In a workflow tree, a hydrant, or any utility feature, listed under its building cannot be handled like the building's other child features. The "remove" entry should clear the hydrant's link to the building, but it does not. Deleting the hydrant should remove it and leave the building's branch current, but the branch is not rebuilt. Both actions should work for these linked children, with "remove" offered only where there is a parent link to undo. Utility modules build their workflows on this, so the gap affects every utility workflow.

The context menu builder always creates the "remove" item. It shows that item only when the structure node's relation type is not ParentIsParent. The accompanying comment says ParentIsParent nodes are handled by a dedicated branch in RemoveFeature_Click, but hiding the item means that branch can never be reached from the menu. The delete handler has the same guard. For non-ParentIsParent nodes it rebuilds from Parent.Parent after DeleteFeatures, and it skips the rebuild otherwise. A hydrant hangs under a building through WA_HYDRANT.FID_BUILDING. Its node probably ends up with a relation type that these guards exclude, so it gets neither an unlink nor a refresh.

The distinction that matters is whether a node has a parent relation at all. The root building node is built with a null relation, which probably gives NoRelation. That is the one case where "remove" has nothing to unlink. It is also the case where Parent.Parent may be missing, and the rebuild would throw there. So I will key both guards on NoRelation instead of ParentIsParent, and rewrite the menu comment to say why the item is hidden. I am not adding a special case for utility nodes, because that would leave the existing ParentIsParent branch dead for every other class. Before relying on RemoveFeature_Click for utility nodes, I still need to check that its ParentIsParent branch nulls the foreign key on the attribute table and not on the geometry table.

The tests need a workflow with a building and a utility node for WA_HYDRANT and WA_HYDRANT_G, linked by FID_BUILDING. One test removes hydrant 701 and asserts that its FID_BUILDING becomes NULL. A second test gives the hydrant a geometry row, answers Yes to delete, and asserts that the tree shows building 1 with an empty WA_HYDRANT class node.